ChartMode exposes its kind, label and price through the meaningless property names aff, afg and afi. ChartMenu's setup and callback methods are called __n8e727cf4ac377f0fdf38d10e and an overloaded vl. Callers can't tell what they are reading or wiring up. Give them descriptive names without changing behaviour.

ChartMode is a plain value holder. Its constructor takes kind, label and price and stores them in aff, afg and afi, which is readable only by matching constructor order. ChartMenu has a method that stores the kind, sets the title to the symbol plus the kind, and puts the symbol in the label box. It also has two overloads of vl: one stores the accepted callback, the other the cancelled one. The overloads differ only by delegate type (Action<ChartMode> versus Action), so a call site passing a lambda is hard to read at a glance. I'm renaming the properties to Kind, Label and Price, the setup method to Prepare, and the two overloads to SetAcceptedCallback and SetCancelledCallback. Separate names are better than keeping the overload because the two callbacks mean different things.

Bodies, setters and the private set accessors stay as they are, so behaviour is unchanged. Every caller has to follow. The step-close drawing code reads e.afi and e.aff and becomes e.Price and e.Kind. Wherever the menu is shown and wired still needs a look, as does any other reader of afg. A build pins this down. A small test could construct a ChartMode and check that each property returns its constructor argument.